Converting pixels to millimetres only works because it first performs a throwaway millimetre-to-pixel conversion. That is the only way it gets the screen DPI read and cached before using it. The dependency is hidden and easy to break: if someone removes that odd-looking call, pixel-to-millimetre results silently come out wrong. The wanted outcome is that every conversion in this helper gets the real screen DPI on its own, whichever conversion runs first. Results for existing callers must stay the same.

Today the static field _dpi starts at -1 and is filled in lazily inside MillimetersToPixelsWidth(double). It creates a Panel, takes a Graphics from its handle, reads DpiX, and disposes both. The pixel-to-millimetre method divides pixel by _dpi / 25.4. It only sees a real value because it first calls MillimetersToPixelsWidth(1d) and discards the result. Without that call, and with no earlier millimetre conversion, _dpi would still be -1, giving a negative pixels-per-millimetre and a nonsense result. The coupling is invisible and fragile.

I'll move the lazy read into a private static read-only property, Dpi, which checks for the -1 sentinel, reads and caches the DPI, and returns it. Both the pixel-to-millimetre method and MillimetersToPixelsWidth(double) then use Dpi instead of the raw field, and the discarded warm-up call goes away. I prefer this to a static constructor because it keeps the lazy behaviour: no Panel is created until a conversion actually runs. The decimal overload of MillimetersToPixelsWidth probably forwards to the double version, but it needs a look to make sure it doesn't touch _dpi directly. Any other reader of _dpi in the class should switch to Dpi too.

The caching logic is not thread-safe: two threads could both see -1 and both read the DPI. They'd store the same value, so I'm leaving that as is. A test should call the pixel-to-millimetre conversion first in a fresh process and check that 100 px gives about 26.5 mm at 96 dpi. It should also check that 10 mm still rounds to 38 px.